Some local names in the device-actions control no longer match what they hold. The handler for device selection changes takes a DeviceManager but calls its parameter devicePresenter. The add-action handler names its dialog newactionWindow, which breaks the camelCase used everywhere else. A reader scanning these handlers has to stop and work out what each name refers to. The wanted outcome is names that say what the values are and follow the usual casing. Behaviour must stay exactly as it is: toolbar enabling, clearing the selected device object, and selecting the newly added row.

In MainForm_DeviceSelectionChanged the parameter is typed DeviceManager but named devicePresenter. That is probably a leftover from a time when the argument was a presenter. The method compares the parameter with CurrentDevice and, if they differ, assigns it and nulls CurrentDeviceObjectImagePresenter. It then sets toolStrip1.Enabled from whether the parameter is null, and that happens whether or not the device changed. I rename the parameter to deviceManager in all four places and leave the logic alone. That includes the slightly verbose ternary, so the change stays a pure rename. I want no behaviour change hidden inside it.

In AddActionToolStripButton_Click the local newactionWindow becomes newActionWindow. The method creates the dialog from the current device object and sets its Owner. It returns on Cancel and otherwise adds the dialog's EventTableEntryPresenter to CurrentDevice.EventTableEntryList. It then reloads and selects the grid row found through IndexOf in the rebuilt list. Every use of the name sits inside this one method, so the rename is contained. It is a local and a parameter name, not a public member, so nothing outside the file binds to it. Designer wiring points at the method names, which I am not touching.

The same cleanup goes into the key action control. Its private backing event EventTableEntryPresenterChangedhandler becomes eventTableEntryPresenterChanged. The add/remove accessors and FireChangedEvent all have to move to the new name together. Two locals there are also misleading: keyCode holds a UsbChar, and enabled actually drives Visible. None of this changes runtime behaviour, so there is nothing new for a test to pin. The existing behaviour is still worth a check after building. Selecting a null device should disable the toolbar. Changing devices should clear the selected device object. Adding an action should select its row.